The theme file path resolution code in MvcEx.Theming is hard to follow because its local names don't describe what they hold. One variable holding the full theme directory path has an unclear abbreviated name. Another is called "moduleName" when it actually holds the subpath inside a theme. A helper parameter is named "masterPath" even though it receives any theme file path. Please give these clearer names and tidy the small helper, so the code reads the way the comments describe it. Behaviour must stay exactly the same.

Right now the resolver maps the requested themeFilePath to a physical directory with CalculateFullThemeFilePath. It gets the theme root from CalculateFullThemePath and stores it in a variable called fullThemePL. Then it walks parentDirectory upward until its parent is the theme directory, trims that prefix off currentDirectory to get the remaining subpath, and looks for the same subpath plus filename under the active theme. The comments already say the remainder is "the subpath inside that theme". The variable holding it is still named moduleName, which suggests a concept the code doesn't have. The meaning of fullThemePL is unclear. In the helper, the parameter masterPath suggests only master pages go through it, yet the caller passes themeFilePath.

I'll rename fullThemePL to fullThemePath, which matches the method that produces it, and moduleName to themeSubPath. I'll also rename the helper's parameter to themeFilePath. The helper can return the MapPath result directly instead of going through a temporary variable. The only reason a temporary might stay is for debugging, and that doesn't justify it here.

All of this is local to private members and method bodies. No signatures other callers depend on change, because the helper is private static and parameter names don't affect call sites. The rename has to cover every use of fullThemePL, including the later Path.Combine with currentTheme, or the file won't compile. Nothing about the trimming of both '\\' and '/' or the directory walk changes. A test is optional, but one that pins the resolved path for a nested file, such as one under a "shop" subfolder of the default theme, would confirm behaviour is unchanged.